The bridge connector's frame helpers cannot be reached from outside the class. Callers in the GarsaTia communication layer need to strip the bridge envelope off a received packet and show the connector's last error message when that fails, but Unpack, Pack and GetLastError are private, so that code does not build. Expose them to outside callers.

Right now Pack, Unpack and GetLastError in the connector are private, so only the class itself can build or parse the bridge envelope. Unpack clears LastErrorMsg, returns true for function 256 or 257, and for any other code maps the exception code into LastErrorMsg and returns false. GetLastError just returns LastErrorMsg. The GarsaTia caller already calls ComLib.Unpack and then ComLib.GetLastError for its message box, and it needs the two-argument form, passing packet.Length. The simplest fix is to make these three members public rather than add a wrapper, because their signatures and error reporting already fit what callers need. Pack becomes public too so callers can build frames themselves.

The GetDriverNameByDriverId call also has to pass res.DriverName by ref instead of out, probably to match a signature change elsewhere in CommgrSetInfo. I still need to check that res.DriverName has a value before that call. Tests should confirm that a 4-byte payload packs into a 14-byte big-endian frame, that Unpack returns true for 256 and 257, and that any other code returns false with a matching GetLastError message.